The camera error handler interface and its implementation are spelled "Hanlder" instead of "Handler". The typo spreads into every consumer, including ApplicationController and the tests. The names should be spelled correctly so the API reads properly and is easy to search for.

ApplicationController stores a Func<ICameraErrorHanlder> factory in createErrorHandler and takes the same type as a constructor parameter. The interface is declared in the Gui namespace as ICameraErrorHanlder. Its concrete class is CameraErrorHanlder. The test project's private ErrorHandler implements the misspelled interface as well. Nothing behaves wrongly. The problem is only the misspelling, which makes the type awkward to find and looks careless in a public interface.

I will rename the interface to ICameraErrorHandler and the class to CameraErrorHandler. The source files move to match the new names. Then I update every reference: the field and constructor parameter here, the test double, and the class's constructor name. An alias or an obsolete shim for the old name isn't worth it, because everything that uses it is inside the solution. Any container registration or reflection that refers to the old name as a string probably needs a look. A clean build and the existing tests passing are the real check, since no behavior changes.